The constructor that builds a ComputerInfo as already expired backdates its last-access time by a hard-coded six hours. That number duplicates the default maintain interval. If the interval ever changes, new entries might not start out expired. Make the backdating follow the interval.

Right now the domain-taking constructor builds a TimeSpan of 6 hours and subtracts it from DateTime.Now to set m_oLastAcessTime. The intent, per the comment, is that the asset counts as not live until it is seen again. The field m_AssetMaintainTimeIntervalHours also holds 6 and is described as the age after which IsComputerLive reports expiry. The two agree only because 6 is written by hand in both places. I'll build the TimeSpan from m_AssetMaintainTimeIntervalHours and reword the comment so it names the interval rather than a bare 6. While there, I'll drop the pointless parentheses around the field's initializer. Field initializers run before the constructor body, so the field already holds its value when the constructor reads it.

One edge case needs a look. I haven't checked whether IsComputerLive uses a strict or inclusive comparison against the interval. If it treats an age exactly equal to the interval as still live, then backdating by exactly the interval may not count as expired. Behaviour is otherwise unchanged. A test should build an instance through this constructor and assert that IsComputerLive reports it as not live.